The spec feed list is out of step with the rest of the app. Its pull-to-refresh spinner is given animation resources where it expects colours, so it does not show the Galratec palette. The votes it shows come from the user's latest votes in general, not from the specs on screen, so a spec further down can look un-voted when it was voted on. It also still builds on the old feed and vote view model calls and the old adapter. The list should show the newest or trending specs with correct vote state, cached alongside the other spec lists.

Today the fragment passes four `Resource.Animation` ids (`abc_fade_in` and the like) to `SwipeRefreshLayout.SetColorScheme`. That method takes colour resource ids, so the spinner colours are whatever those integers happen to point at. I'll pass the Galratec colour resources instead: purple, dark gray, dark yellow and dark purple.

The load path has the bigger problem. The view models are built with `ParentFeedActivity.AppGlobal`. The cache is read through `feedViewModel.GetCachedResults`, and it is refilled when missing or older than `Settings.SpecListCacheExpireMinutes`. Votes come from `GetSpecsAndSubmittalsVotedForByUserAsync(FeedViewModel.NumberOfFeedItemsToPull, 0)`, which is a page of the user's own recent votes. Nothing ties that page to the specs being listed. The cache-miss branch even fetches votes before it has the specs. I want the vote lookup keyed on the specs themselves, so I'll call `voteViewModel.HasVotedFor(specs.ToArray())`. That is why the file needs `System.Linq`. It also means the order flips: load the specs first, then ask about votes on them.

For caching I'll use `SpecCacheHelper`, the way the new spec-list activities do. I'll read with `GetSpecList(mySpecCacheKey)`. On a miss I'll load with `LoadRecentSpecs` when the key is `SpecCacheHelper.SpecNewestFeed` and with `LoadTrendingSpecs` otherwise, both with `0` and `NumberOfSpecsToPull`. Then I'll store the specs and votes together with `CacheSpecList`. The helper has no timestamp to compare, so the expiry test goes away and only a null cache triggers a reload. In the activities, a pull empties the cache with `EmptySpecListCache` before reloading. I still need to check that `HandleActionRefresh` in this fragment does the same. If it doesn't, a pull here would keep serving stale data. On a cache hit I keep the cached specs but re-ask `HasVotedFor` for them, because votes may have changed since the cache was filled.

The restore branch switches to `LoadMyRecentSpecsAndSubmittals(UserViewModel.Current.User.ObjectId, 0, NumberOfSpecsToPull)` and reads `feedViewModel.Specs`. Its vote lookup also becomes `HasVotedFor` on those specs. The loop that copies the activity's view models into `Specs` now iterates `SpecViewModel` rather than `SpecItemViewModel`. It still indexes `Specs` in step with `SpecSubmittalVoteViewModels`, so it still relies on `Specs` having at least that many entries. `UserViewModel.Current.User` is dereferenced directly, and I'm assuming a logged-in user here, as the activities do.

For display, `FeedAdapter` with `HasStableIds = true` is replaced by `TrendingAdapter`. The new adapter takes the activity, specs, votes, `ParentFeedActivity.LocationHelper` and the swipe layout. I need to confirm that `TrendingAdapter`, `FeedViewModel`'s load methods and `LocationHelper` on the parent activity all exist with these signatures. I also need to confirm that `FeedViewModel` and `VoteViewModel` now have parameterless constructors. The other files suggest they do, but the build will tell.

A test should pin down a few things. On a cache miss for the newest key, the recent loader runs and the trending loader does not, and the reverse holds for any other key. The vote list passed to the adapter is the one returned by `HasVotedFor` for exactly the listed specs. A second load with a warm cache does not reload specs but does re-query votes. The restore path still loads the current user's specs and submittals. Finally, the spinner colour ids resolve to colour resources.